In the multi-registration form, the class tree does not reliably put all classes of one intake and speciality under a single node. Depending on how the classes are named, one speciality can show up as several scattered nodes. Each speciality should appear as exactly one node under its intake, with all of its classes beneath it, whatever the class names are.

The function that lists active classes, those with ISNULL(l.Ra_truong,0) = 0 and optionally limited to an ID_lop list, orders them only by h.Ten_he, l.Khoa_hoc, l.Ten_lop. The tree control probably builds its nodes in one pass and opens a new parent each time the system, intake or speciality changes from one row to the next. Under that ordering, classes of different specialities inside an intake alternate whenever their names interleave, so one speciality ends up split across nodes. The same can happen when two systems share a Ten_he, because nothing separates them by ID_he. I will change only the ORDER BY to h.Ten_he, l.ID_he, l.Khoa_hoc, l.ID_chuyen_nganh, l.Ten_lop. That makes each group contiguous and keeps the class name as the last key inside a group.

I prefer fixing the order over rewriting the tree to look up existing nodes, because the grouping stays simple and any other caller of this list gets a stable order too. Other callers should still be checked to make sure none relies on the old name-only order. Inside an intake, the speciality nodes now follow ID_chuyen_nganh rather than the speciality name. The test should create three classes in one intake whose names interleave two specialities. It should assert that there are exactly two speciality nodes, that they appear in the expected order, and that the first one has two children.